In the airport info panel, selecting a STAR should list its enroute transitions, one entry per transition, taken from the enroute segments the STAR actually holds. Today that list can disagree with those segments, so users may see or pick a transition that does not match the loaded procedure.

ShowTransitions fills lbTransitions from a list that depends on the selected procedure. A SID uses sid.EnrouteTransitionNames and an Approach uses appr.TransitionNames. A STAR currently uses star.EnrouteTransitionNames, which probably can get out of step with star.EnrouteSegs, the data that actually describes the STAR's transitions. I want the STAR branch to build its names straight from EnrouteSegs by taking each segment's TransitionName. I'm not adding a new property on STAR for this; deriving the names where they are shown is enough. Because several segments can share one transition name, I apply Distinct, which keeps the order in which names first appear, and then ToList so the result still fits the List<string> variable.

Some edge cases need a look. If EnrouteSegs can be null, this call throws. If a segment has a null TransitionName, a null entry ends up in the list. Also, ActiveTransitionName for a STAR should match one of the derived names, otherwise nothing gets highlighted. The file probably needs a System.Linq using, which I'll check. A test should confirm that a STAR with repeated transition names across its segments lists each name exactly once, in first-seen order.